PBInfo declares its own nested orientation-changed and resume-after-pause delegate types that duplicate the global ones its fields actually use. This is confusing to read and maintain. The duplicates should go, and subscribers like GameGlobal should read cleanly, with the same event behaviour.

PBInfo's onOrientationChanged field is typed as global::OnOrientationChanged, yet PBInfo also declares a nested delegate of the same name. That forces the global:: qualifier and leaves an unused type that a reader could mistake for the real one. I am deleting both nested declarations, OnOrientationChanged and OnResumeAfterPause, and letting the fields use the global types directly. In GameGlobal the subscription and unsubscription wrap the handler in new OnOrientationChanged(...). That compiles, but it is noise.

I am switching both sites to plain method-group syntax, += onOrientationChanged and -= onOrientationChanged. Removal still works because delegates built from the same static method compare equal, so the unsubscribe in OnDestroy, guarded by instance == this, keeps detaching the handler. Any other code that names PBInfo.OnOrientationChanged or PBInfo.OnResumeAfterPause probably needs a look. A quick check should confirm that rotating the device fires the handler once and that it stops firing after the GameGlobal instance is destroyed.